The Send Broadcast page cannot load a recipient list. A user should be able to choose one of their address books, a domain book, a domain's external fax book, or an imported CSV file (fax, e-mail, phonebook or fax-forward). The recipients should then be listed so a broadcast can go to all of them, either as one message each or as a single message.

The retrieval interface already has a method for each source, such as GetExchContactsDt, GetMsgContactAddrDt and GetSharedContactAddrDt. None of them takes the "id|kind" value the broadcast dropdown posts, and none can read uploaded CSV bytes. Rather than have the page choose among several calls, I am adding one GetFaxAddrDt(selectedValue, filter, files) to the interface. The filter has two meanings: for an external book it is the text the rows must hold, and for a CSV list it is the delimiter, which may be COMMA, SEMICOLON, TAB or a single character. The implementation adds xNotifyAddr to a book's rows, but a CSV list's columns depend on its kind.

The AddBookType values are being renumbered to match the list kinds, so the CSV branch has to rely on those values. A phonebook file carries tracking-key columns and has no notify column. Empty RRS/RRF cells from an external book need to become "False". The implementing class, GetBroadcastAddrBooks and BroadcastMessage also have to change. A test should cover two cases. First, a book's contacts broadcast one message each. Second, a semicolon CSV imports as a single message, and a bad number in it is reported with its line.